The final event alert screen doesn't work. It should show the other participant, the person whose email was stored for sharing, and let the user tick the box, type an email and phone, and send those details to that person. Today it fails before doing so.

In OnCreate, contactProfile.imageUrl is read right after the toolbar is set, but nothing earlier in OnCreate assigns contactProfile. It is probably null or left over from earlier, so the screen fails or shows the wrong person. The participant's email is already kept in Application.sharingContactTo, and the event's users are in Application.usersList, so I look the profile up there by email rather than downloading it again. The image check only rejects an empty string, and a null imageUrl would reach Convert.FromBase64String and throw. I make it reject null as well, matching the other screens that get the same fix, so the default avatar stays.

emailTextBox and phoneTextBox are never looked up here, so the code that sends the typed contact probably reads null views. I bind them to editText1 and phoneTexEdit next to the checkbox. A test should sign in, set sharingContactTo to another user, and open the screen. It should then check that the name shows, tick the box, type an email and phone, tap done, and confirm the server stores those values on the other account.